The cashier's item lookup and sale-deletion check have four faults. A barcode typed or scanned in lowercase does not match, even though stored barcodes are compared in upper case. Items priced by quantity (rules 4 and 5) look for the price range containing 0 instead of the starting quantity of 1, so the normal tier is missed. On the second pricing path the line total subtracts the discount twice: 20000 at 10% shows 16000 instead of 18000. Deleting a sale is blocked only when the first line's item is inactive; any inactive item should block it.

In the barcode lookup, the query matches the input against the item code cast to varchar, and against UPPER(B.Barcode) and UPPER(db.Barcode). The input goes into the SQL text only with single quotes doubled. It is never upper-cased. So the barcode comparisons can only succeed when the typed text is already upper case. A lowercase barcode silently falls through to the item-code comparison. The fix is to upper-case the input on the two barcode comparisons only. I leave the item-code comparison as typed, because it compares against the raw code and not an upper-cased column. The quote doubling still happens; upper-casing does not touch apostrophes, so the order of the two steps does not matter. ToUpper is culture-sensitive, and that probably only matters for unusual locales, but it is worth keeping in mind.

For pricing, StatusHargaJual 4 and 5 call SQLHargaJual with the quantity-based types, and the fourth argument is 0. Every row built from this lookup sets Obj.Jumlah to "1". The existing comment already admits that rules 4 and 5 therefore only match a range containing 0. I pass 1 instead, so the tier that applies matches the quantity the line actually starts with. Statuses 1 to 3 keep passing 0. They are not quantity-based, so I leave them alone. I use the literal 1 rather than Obj.Jumlah because that value is only set later, inside the reader loop.

On the second path, the one reading dr2, HargaJual and the discounts are recalculated through GetDiskonBarang. But JumlahHarga starts from the query's own JumlahHarga, which is already discounted, and then DiskonRp is subtracted again. The comment's example shows it: 18000 − 2000 = 16000. The comment only says the first path differs, so I make this path use the unit price minus the recalculated discount: double.Parse(Obj.HargaJual) minus double.Parse(Obj.DiskonRp). I keep the DBNull guard on dr2["JumlahHarga"], so a null total still gives an empty string. One risk is that Obj.HargaJual could be empty if dr2["HargaJual"] is null. But DiskonPersen and DiskonRp already parse it on the lines just before unless their own columns are null, so this adds a new failure mode only when both of those are null.

GetCekBarangTidakAktif selects every detail line of the sale but uses if (dr.Read()), so only the first row ever reaches BarangHelper.GetCekBarangNonAktifTransaksi. Changing it to a while loop checks each line in turn. The summary says the method throws on an inactive item, so the first inactive line found still stops deletion. I need to look at the loop body to confirm nothing in it assumes a single row. A sale with no lines still reads nothing and passes, as before.

I also update the explanatory comments next to each spot. Otherwise they would describe the old behaviour: the barcode case note, the quantity note, the line-total example, and the XML summary on GetCekBarangTidakAktif. No other file needs to change. The method signatures stay the same.

Tests should pin down each point:
- A lowercase barcode returns the same item as its uppercase form.
- An item under rule 4 or 5 whose lowest tier starts at 1 gets that tier's price instead of nothing.
- On the second path, a 20000 price with 10% discount gives a JumlahHarga of 18000.
- A sale whose first line is active but whose second line is inactive now fails the deletion check, while a sale with all items active still passes.